Issue contents sections can only be listed today. When sections are added, moved or removed in the admin, the code cannot check whether an issue has any sections, cannot check whether a section still has sections under it within that issue, and cannot find the id of the newest section. Each section's stored parentpath is also never filled in. That path should be the parent's path followed by the parent's id, and "0" for a top-level section. It is needed so that tree queries and deletes work on the right sections.

This class only turns e_qiclass rows into a list, so the admin screens have no way to check a section before acting on it. I want two static count checks. One asks whether an issue has any rows at all, keyed on qiid. The other asks whether a section has children, keyed on parentid and qiid together. The qiid matters there: section trees belong to one issue, and a parentid match in another issue must not count. I also want a max-id lookup so a caller can find the row it just inserted. How DB.ExecuteScalar handles the null that max returns on an empty table still needs a look.

For parentpath I am following the shape the page-section class is getting. The path is the parent's stored parentpath, then a comma, then the parent's id. A section with no parent (parentid 0) gets "0". One query left-joins the row to its parent, so there is no walk up the tree. If the id has no row, the method simply returns. This only gives the right answer if the parent's path is already correct. So the issue-wide rebuild goes through the issue's sections ordered by depth, then id, so parents are done before their children. That depends on depth being stored consistently, which I should confirm where sections are saved. The path goes into a varchar(200) parameter, so very deep trees could hit that limit.

This file needs the System.Data.SqlClient using if it does not already have it. The controllers that add or move sections should call the single-row update after an insert and the rebuild after a move. Tests should pin down these cases. A root section gets "0". A child of section p gets "0,p", and its own child gets "0,p,c". The rebuild gives the same paths however the rows were inserted. The child check ignores sections that belong to other issues.